The mission rewards screen picks out medals by the bare number 11, both when finding the money type and when reading the user's balance. We want it to use the shared named medal currency code, so the intent is clear and it cannot drift from the other screens that are being switched to named codes.

Right now the medal reward block looks up the money type with `storage.MoneyTypes.FindValue(type => type.Code == 11)` and reads the starting balance with `userInfo.GetMoneyCount(11.ToString())`. A comment above explains that 11 means medals, but the literal appears twice and depends on nothing shared. The patrol and fight-exit screens are moving to constants on `AdminInfo` such as `MONEY_CODE_GEM` and `MONEY_CODE_BIO`. So I use `AdminInfo.MONEY_CODE_MEDAL` in both places here. The fight-prepare screen uses `CurrencyType.Energy` instead, but `AdminInfo` fits this block better because it already calls `.ToString()` on the code for the balance lookup.

Behaviour should not change, provided the medal constant really holds 11. I need to confirm that value where the constant is defined. The conversion to a string stays as it is, and so do the `preValue - _totalRewardedMedals` clamp and the construction of `RewardData`. A test that checks the medal reward resolves the same money type and starting count as before would lock this down.